When the server sends a fresh user list, the networking controls' user list is cleared and refilled from the connection's thread instead of the window's thread. Windows Forms forbids this: it fails under its cross-thread check and can leave the list broken. The list should update reliably on every reload.

Right now the ReloadUsers branch clears userList.Items and adds each name from command.Parameters directly. That code runs on whatever thread delivers the message. The connection now calls OnMessageReceived synchronously on its reading thread, so messages are handled in arrival order. That means this handler runs off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, touching the ListBox there throws.

I will wrap the clear and refill in a MethodInvoker passed to NetworkingControls.BeginInvoke, so the work runs on the window's thread. I prefer BeginInvoke over Invoke because it does not block the reader. Blocking it would stall every later message, and it could deadlock if the UI thread were ever waiting on the network. The clear and refill stay together in one delegate, so there is never a half-filled list. Capturing command in the closure should be fine, since it is a per-message local.

Other branches in this handler that touch controls may need the same treatment and still need a look. The test should turn on the cross-thread check, connect to the stub server, and wait until the list holds two users including "other". For that to pass, the posted delegate has to actually run, so whether the test's waiting lets UI messages be processed needs checking.